The party abstract report is unreliable. It sometimes hangs on the progress window when it opens. When the detailed-ledger option is ticked, the printed header shows no dates or company name. Choosing groups or lines in the search panel and pressing OK can give an empty or duplicated grid, or a SQL error if nothing is selected. Loading the line list fails outright. Each printed ledger also leaves its report object open. The report should open cleanly, show correct headers in every mode, filter by group or line without losing or repeating rows, and release what it opens.

Load starts Display on a new thread and only afterwards assigns a fresh Progress to prg1 and calls ShowDialog. Display finishes by closing prg1. Nothing stops the worker from reaching that close before the field is reassigned. In that case it closes the initializer's instance, and the real dialog then blocks forever. The existing comment also insists Display touch the UI only through Invoke, which is fragile. Queuing Display with BeginInvoke on the form removes the race, because it cannot run until ShowDialog starts pumping messages, and by then prg1 is the instance being shown. It also keeps Display on the UI thread. The cost is that the progress form will not animate while Display works. I accept that for a load that must not hang.

In the data load, the FromDate, ToDate, CompName and CompTown defaults are set inside the unchecked-detail branch, after the prtyabst call has already filled the table. The comment beside them says DefaultValue only affects rows added later. So the filled rows probably never receive those values, and in the checked branch the defaults are never set at all. I'll set them right after the Rows.Clear and before the exec, so both branches get headers on every filled row.

Several places call dv1.Table.Rows.Clear() before building a new view over PtyAbstDt: GroupFilter, the ledger load, and btnOk_Click. Whenever dv1 already views PtyAbstDt, that call wipes the very data the next view depends on. In btnOk_Click it runs after the Fill, so the freshly fetched rows vanish. A guard that skips the clear when dv1.Table is PtyAbstDt keeps the old behaviour for other tables. Dropping the clear altogether could leave stale rows in whatever other table dv1 was pointing at.

btnOk_Click has more problems. It clears PtyLeger rather than PtyAbstDt, so repeated OKs pile rows on top of each other. Its aliases Name and Line do not match the prtyabst columns that GrideStyle1 styles, so Fill adds new columns and the expected ones stay empty. I'll clear PtyAbstDt and alias the columns as fname and linename. An empty selection makes SelecIds return an empty string, and the query then ends in "in()", which SQL Server rejects. So I'll check that first, using the same column name the branch would use, and show a warning before anything is cleared.

The line-list query groups by the alias line. SQL Server does not resolve select aliases in GROUP BY, so grouping by lineinfo.linename is the fix. The CASE expression stays valid because it is built from that grouped column. In the ledger print path, r is never closed after f.ShowDialog(). Since ShowDialog returns only when the viewer closes, calling Close and Dispose right after it is safe.

Tests should cover these points:
- Opening the form repeatedly never leaves the progress dialog stuck.
- With detail ledger ticked and unticked, every PtyAbstDt row carries the from/to dates and company values.
- OK with no selection warns and leaves the grid alone.
- OK with one group, and then again, gives the same row count with no extra columns.
- GroupFilter at index 0 after an OK still shows rows.
- The line list loads without error, including parties with no line, which come back as an empty string.